The library tree's filters (all paragraphs, the ones I own, languages awaiting my approval, paragraphs awaiting my final approval, and scheduled reviews) don't produce working paragraph lists. Neither do the library view a document takes paragraphs from and the user-rights view. Choosing one of them should list exactly the paragraphs it describes, within the current project or the library, and optionally narrowed to one paragraph type. The groups, types and languages shown in the tree must agree with those paragraph lists, so users can find their work and their pending approvals without browsing the whole library.

Today `Paragraphs.Load` switches on `m_Filter` and builds SQL only for older filters. One example is the branch that appends an optional `PARAGRAPH_TYPE_ID` condition, restricts to `PROJECT_ID = 0` and orders by name. The library tree's `ParagraphTreeFilter` values have no case of their own: `ALL`, `OWNER`, `DETAIL_APPROVAL`, `FINAL_APPROVAL`, `SCHEDULED_REVIEWS`, `Library` and `UserRights`. Whatever the rest of the switch does with them still needs a look, but it cannot be a query that reflects their meaning. The group, type and detail loaders have the same gap.

Four loaders need to agree on "which paragraphs does this filter select": paragraphs, types, groups and details. So I want that condition written once. I'll add an internal static `FilterCondition(cmd, filter, projectID, userID)` on `Paragraphs`. It adds `@ProjectID` and `@UserID` to the command and returns a WHERE fragment on `PARAGRAPH`.

The filters map as follows:
- OWNER matches the paragraph's own specialist, or any `PARAGRAPH_DETAIL` whose specialist is the user.
- DETAIL_APPROVAL needs a detail with status 1 that the user is specialist of.
- FINAL_APPROVAL is the paragraph itself at status 1 with the user as specialist.
- SCHEDULED_REVIEWS joins through `FREQUENCY`, requiring `PERIOD > 0` and `DATEADD(day, PERIOD, UPDATE_TIME) < @Now`. `@Now` is taken from `Globals.TimeZoneOffSet`, which is probably the adjusted current time.
- Everything else, including ALL, Library and UserRights, is just the project, where project 0 means the library.

The helper adds parameters rather than formatting values into the text, because callers splice the fragment into their own statements. That rules out the `AppendFormat` style the surrounding code uses. It also rules out reusing the old scheduled-review expression built from `Globals.SqlTimeZoneOffset`.

In `Load`, all seven filters become one branch: `SELECT PARAGRAPH_ID FROM PARAGRAPH WHERE` plus the condition, plus `PARAGRAPH_TYPE_ID = @ParagraphTypeID` when `m_ParagraphTypeID` is not -1, ordered by name. I add `@ParagraphTypeID` unconditionally. An unused parameter is harmless, and it keeps the code simple. Selection only returns IDs, so the detail join and DISTINCT mentioned in the doc comment aren't needed here.

The other loaders follow from this:
- The group loader lists every group of the project for ALL, Library, UserRights, ShowMasterOnly and ParagraphGroupsAndTypes, even empty ones. For the four narrowing filters it selects the distinct group IDs of types that hold a matching paragraph.
- The type loader treats ALL, Library and UserRights like AllParagraphs. For the narrowing filters it joins `PARAGRAPH_TYPE` to `PARAGRAPH` under the group, the `DELIVER` flag and the shared condition.
- The detail loader gets a DETAIL_APPROVAL case: status-1 details the user is specialist of, inside library paragraphs, optionally limited to `m_ParagraphID`.

If I built these separately, the tree could show a group or type whose paragraph list comes back empty.

There are a few edge cases to keep straight:
- OWNER must include paragraphs where the user owns only a language.
- A frequency with `PERIOD` 0 must never count as due.
- FINAL_APPROVAL reads the paragraph's status, not a detail's.
- Passing project 0 must give the library and nothing from real projects.

Tests should seed two users, a project and the library, with paragraphs and details at varied statuses, specialists, frequencies and update times. For each filter they should assert the exact paragraph IDs and their name order, both with and without a type ID. They should also check that the group and type loaders return exactly the containers of those paragraphs, and that DETAIL_APPROVAL details match the paragraphs the same filter returns.